The visitor photo code builds its file path in three places: saving a new visitor, saving an edited visitor, and loading the photo back for display. The variable that holds the path has an unclear numbered name. In the new-visitor branch, the entry time is also copied into a throwaway local before use. This makes the three places harder to read side by side and to compare. I want them tidied so the naming is plain and consistent. The photo file names produced, and how photos are saved, replaced and loaded, must stay exactly as they are.

Each of the three photo places builds a stamp, ann, from year, month, day, hour and minute, each formatted with "00". It then joins directorym, "ZIYARETCI\\", the stamp, an underscore, and the card number from textBox74 parsed through Convert.ToInt64, and ends with ".jpg". The result goes into filePath69. The new-visitor save writes pictureBox28's image there. The edit save first deletes an existing file at that path after forcing a GC and waiting for finalizers, then writes. The loader calls Image.FromFile on it. In the new-visitor branch, the date comes from giris_tarihi, but it is first copied into a local named temp, and only temp is used.

Nothing is broken. The problem is readability. The trailing 69 on the name carries no meaning, and the extra temp copy makes the first place look different from the other two when it is really the same thing. DateTime is a value type, so reading giris_tarihi directly gives exactly the same fields as reading the copy. Dropping temp there changes nothing, and the compiler will reject it if anything later in that block still uses temp. I'm renaming the path variable to filePath in all three places. This matches the cleanup I'm doing elsewhere, such as replacing names like gonullu and Form5 with descriptive ones.

The repeated path expression almost asks to be pulled into one helper that takes a DateTime and returns the path. I'm not doing that here. It would touch the save, overwrite and load logic together, and I want a change that obviously keeps behaviour the same. In the other two places I'm keeping temp. In the edit branch it holds dateTimePicker8.Value, so the property is read only once. In the loader, temp comes from code above this block, and I'm leaving it alone.

The main scoping risk is C#'s rule that a local can't share a name with a local in an enclosing scope. I need to check that no outer block in these methods already declares filePath; the compiler will flag it if one does. A field or property named filePath on the form would be quietly shadowed rather than flagged, so I still need to look for one. The two save branches each declare their own ann and path in separate blocks, so giving both the same new name should be fine, as filePath69 already was. The stamp format, the "ZIYARETCI" folder and the Int64 re-parse of the card number all stay as they are.

A test should confirm that the name is unchanged for a known entry time and card. The comment's example gives 20240303_1405 for 2:05 pm on 3 March 2024, with the card number appended. It should also check that saving a new visitor, overwriting a photo through the edit path, and reloading for display all still reach the same file. The point is to prove that a photo saved by one path is still found by the loader.